The Options button on the main window does nothing when clicked. It should open a dialog where the saved formatting options can be edited, such as the TAB indent, Windows line endings and the destination file name suffix. OK should save the edits and Cancel should discard them. The next format run has to use the saved values, otherwise the button is useless.

Today buttonOptions_Click has an empty body, so the only way to change Settings.Default is to edit the config by hand. I'll add a modal options form. It shows Properties.Settings.Default in a PropertyGrid rather than one hand-built control per option, so new settings appear in the dialog without further work. OK and Cancel become the AcceptButton and CancelButton. On FormClosed, a DialogResult of OK saves the settings and anything else reloads them, which throws away the edits. Mono writes a value that is still at its default as empty, so before saving I assign each PropertyValue to itself. That way it is saved as it reads.

The test should prove the whole path, from the dialog to the file on disk. It sets Use_TAB_indent, Text_for_Windows and the "_fmt" suffix, then clicks the accept button from Shown. It calls Reload so the values must come from the saved store. Then it formats a temp file and checks the output name and the tab-indented paragraphs with "\n" line endings. Settings.Reset in a finally block keeps the user-scope settings from leaking into other tests.